The discount package manager contains some misspelled or unclear private names. The fallback config field is spelled "defalutConfig". The three price and discount lookups by character each call their local item "mData", and the "m" prefix elsewhere in the codebase marks a member field. These names slow down anyone reading or searching the code. The same problems appear in nearby managers and UI classes. The names should be corrected and made clear so the code reads plainly. Behaviour must not change: the same fallback config, the same lookups and the same prices.

Today the manager keeps a private string, `defalutConfig`, holding a JSON document that has the same shape as the server response. When there is no save file, or the saved data fails to load, or it yields no entries, `Awake` decodes this string with `MiniJSON2.jsonDecode`. It pulls `t["data"]` out as an `ArrayList` of `DiscountPackageItemDataStruct`. Three methods look up a character's product id through `ShopConfig` and then do a `TryGetValue` on `LoadConfigMgr.Instance.mDicItemDataSDKKey` into a local called `mData`. The discount check returns `IsAwardDiscount(mData.nPropFuctionValue)`. The two price methods, `GetOriginalCharacterUnlockPrice` and `GetCharacterOffUnLockPrice`, return `mData.nPrice`, or `0f` when nothing matches.

Nothing is functionally broken. The problem is readability. "defalut" is a plain typo, so a search for "default" misses the field. `mData` is a method-local variable that uses the member-field prefix, and a reader could take it for state on the singleton. I will rename the field to `defaultConfig` and the locals to `itemData`. The JSON literal stays exactly as it is. I won't touch even its whitespace or escaping, since any change to it could alter the fallback data.

I considered also correcting `nPropFuctionValue` and `mDicItemDataSDKKey` while I'm here. They belong to `ItemData` and `LoadConfigMgr`, which are types outside this file. Renaming them would spread into every consumer and perhaps into config parsing that maps keys by name. That is a bigger, riskier change than this cleanup is meant to be, so I'll leave them. I'll also leave the Chinese comments and the public method names alone. Public names are probably referenced from UI or other scripts, and renaming them belongs in a separate piece of work.

The field is private, so the rename can only break references inside this class. The `Awake` use is the one I know of, but I'll search the file for any other read of `defalutConfig` before building. Unity serializes fields by name, so I also need to check one thing: a serialized field would lose its Inspector value on rename. A private string without `[SerializeField]` isn't serialized, so this should be fine, but I'll confirm that the declaration carries no attribute. The locals are scoped to each method, so `itemData` can't collide with anything else.

The same kind of cleanup goes into sibling files in this pass. In `NamebrandPrintUI`, `mAllSetp` becomes `mAllStep`, the local `mSleepTimer` becomes `sleepTimer`, `PrintOVerUpData` becomes `PrintReward`, and `tatItem` becomes `tagItem`. In `DoubleGoldManager`, `isDownloading` becomes `isDownloaded`. That flag is only set after the open-time data has been parsed, so the old name described the wrong state. `PrintOVerUpData` is called from the coroutine in the same class. I'll search the project for it in case anything else invokes it, including by string through `SendMessage` or `Invoke`, which the compiler would not catch.

There is no new behaviour to test. The check is that behaviour is unchanged. A test should start the manager with no save data and assert that the fallback yields the same ten entries with the same prize ids and switches. It should also assert that the price methods still return the configured `nPrice`, or `0f` for a character with no item. A clean compile plus that fallback-parse test covers the risk of this change.